After registering, the success page sometimes shows a mangled name, or the navigation breaks, when the user's name has spaces or URL-special characters. The redirect should carry the name exactly as typed. A PIN that is null should fail clearly rather than with a vague error.

Right now the registration handler builds the success route by concatenating "registration-success/" with `text` as raw text. Any slash, `?` or `#` in `text` changes the route or gets cut off, and "Ann Perera" goes into the URI with a raw space. I'll escape the segment with `Uri.EscapeDataString` rather than hand-replacing spaces, since it covers every reserved character. The success page probably needs a look to confirm it decodes the parameter before showing it. The existing page test should then expect "registration-success/Ann%20Perera" at the end of the URI.

The PIN check compares `PIN == ConfirmPIN` and then reads `PIN.Length`. When both values are null, the equality passes and the length access throws a plain null reference. I'll throw `EmptyOrNullStringFoundException` at that spot so the failure names the real cause.